The change-request search fails as soon as any filter is set. The generated statement tacks " and EntryID>=…"-style conditions straight onto the end of the stored-procedure call, after the user and session ids, and that is not a valid call. Each filter should instead reach the procedure as part of one filter-condition argument, so that filtered searches run and return the matching rows.

Right now Search() starts with "exec" plus the quoted SysDataSP name, the view name 'SqlChangeRequest_X', the user entry id and the session id. It then appends each set range bound (EntryID, RequestedBy, ApprovedBy, SupportFK and the others) as a bare " and Col>=x" or " and Col<=x" fragment. With no filters the call is fine. With even one filter, the trailing "and …" sits after the last positional argument and the batch is malformed. Other search models are being moved to named parameters such as @EntryID_1. This procedure takes the view name positionally, though, so it probably expects a single filter-condition argument instead.

My plan is to keep the call prefix in its own variable and build the conditions in a separate string that starts at "1=1". Every clause can then stay a plain " and …" append, and the unfiltered case still yields a valid condition. The return value becomes the prefix, a comma, and the condition wrapped by Utils.valNull, which I expect to quote it and escape any embedded quotes. That escaping needs a look for values that are themselves quoted. A test should pin three cases: with no filters the call ends in a quoted '1=1', both bounds of one range land inside that quoted argument, and nothing follows the session id except that argument.